In the document urging history page, deleting one urging record does not work correctly when a document has several urgings: the wrong rows can be affected, or the list afterwards does not reflect the deletion. Deleting one entry should remove only that entry and leave the others listed.

ShowAll builds the history grid from 协同办公_催办记录, filtered by the document number stored in ViewState["SelectionNumber"]. It selects 催办序号 (as 序号), the urging time, the handler and copied accounts, and the urging content. It does not include 公文序号 itself. My guess is that the delete path reads the row's key from the grid or its bound table. It probably expects both the document number and the urging number, so without 公文序号 it cannot target exactly one record of one document. Adding 公文序号 to the select keeps the query and ordering as they are and gives that code the column it needs. This is simpler than changing the delete handler to pull the number from ViewState separately.

Inserting a column shifts the positions of the later columns. Any code that reads cells by index, or any grid column layout, still needs a look, and I may need to hide the new column. The test should create two urgings on one document and delete the first. It should then check that the page shows "第二次催办" in the first row and no longer contains "第一次催办", and that exactly one record with the right content remains in the database.